Two bugs in the playground scene need fixing. First, a tile that tries to swap with a random partner sometimes finds no partner, because the random pick can land on a name with no tile. Second, starting the scene logs errors before anything has been touched. Every pick should find a tile, and startup should be clean. The tests should guard both.

In tileShifter.moveIt, the partner name comes from UnityEngine.Random.Range(0, tilesNum + 1). The integer overload of Range excludes its upper bound, so the largest value is tilesNum. The existing comment says that is one past the last index. GameObject.Find then returns null, and the swap is skipped because of the tempGO != null check. The fix is to pass tilesNum as the upper bound. I keep the null check, because a missing tile should still not throw. The test marks every tile stagnant before each call, then calls moveIt 20 × tile-count times. After each call it asserts that the first tile is no longer stagnant, which shows a partner was found.

In finger, the last step sets lastPos from selectedObj.transform.position, which throws on frames before anything is selected. I guard it with a selectedObj != null check, so lastPos is simply not updated until a selection exists. The drag test already starts the playground for 60 frames. While it does that, I redirect Console.Error and assert that nothing was written.